The header comment on the image control's interop declarations says ImageMan and _DImvbEvents_Event are what "the files beside this one use and did not hold". That phrasing reads as history and ages badly. The comment should describe only what the file declares and how its events are wired, and the sibling interop files should do the same.

The header of the ImvbLib namespace file explains two things. It names the coclass interface ImageMan and the event interface _DImvbEvents_Event. It then says _DImvbEvents_Event names _DImvbEvents_EventProvider as its provider, whose add_ and remove_ methods serve the events and whose Finalize unadvises what is left. The trouble is the clause justifying the file by what neighbouring files "use and did not hold". That clause describes how the file came to exist, not what it contains, and it becomes misleading as files move.

I'm dropping only that clause and rewrapping the sentences. I'm not rewriting the whole comment, because the provider and Finalize explanation is still useful and accurate. The same wording appears in the SmtpX, Twain, SoftProtector, encoder and KDImage headers, and those get the same trim so the set stays consistent. This is a comment-only change, so there is no behaviour to test. A build should still compile unchanged.